The main window's private helper for creating top-level menus is called `Menu`. Its name differs only in case from the `menu` field, and it probably hides the `Menu` member the form inherits. It should get a clear, distinct name so the form reads and builds cleanly. The menus must behave exactly as before.

Today the `frmMain` constructor builds the File, Edit, Tools, Window and Help entries by calling `Menu(text)`. That helper creates a `ToolStripMenuItem`, adds it to `menu.Items` and returns it. The method name differs from the `menu` field only by case. On targets where `Form` still exposes a `Menu` property, it probably hides that inherited member too, which draws a hiding warning and misleads anyone reading `Menu(...)` at a call site. I could mark the method `new` to silence the warning, but that keeps the confusion with both the field and the base member. A verb-based name that says the method adds an item is clearer.

The rename doesn't change behaviour. The method is private, so only calls inside this class need updating, and I'll search the class for any I haven't handled beyond the five in the constructor. A test should confirm the menu strip still holds the five top-level items in the same order and that the Window item is still assigned as `MdiWindowListItem`.